The POWER SQL function's class still refers to the old names of the shared function base class, the source selector type, and the inherited members for output type, argument types, arguments and evaluation. Those members have been renamed project-wide, as the sibling math functions already reflect. POWER must build against the current names while its results stay exactly the same.

Power currently derives from GenericFunction and takes a VistaDB.Provider.SQLSourceSelector. It passes the source, an argument count of 2 and true to the base constructor. It sets m_OutputType and both m_ArgType slots to VistaDBType.Float. InternalEvaluate returns Math.Pow over the two _args values cast to double. None of the logic is wrong. The problem is that the base class and its members now carry different names, so this file no longer lines up with the base it depends on. Ln, Log, Radians, Sign and Int are moving to the renamed base in the same way, and Power has to move with them. The new identifiers are unclear to read, but they are what the base now exposes.

I could add aliases for the old names so that Power keeps compiling untouched. That would leave two names for one thing and make this class differ from its siblings. So I will update the base type, the constructor parameter type, the output and argument-type fields, the argument array and the evaluate override directly, and change nothing else. Other code that still uses the old names needs a look.

A test should pin down the unchanged behaviour:
- POWER(2, 10) yields 1024.
- A negative base with a fractional exponent yields NaN, not an error.
- The function still takes exactly two Float arguments and returns Float.